The hue and saturation/value picker code has several local variables whose names do not match what they hold, and that makes the colour math hard to follow. In the hue drag handler, an angle is called a "sign". In the hue-grip layout, an angle reuses a position name, and the parent's size is called a radius. The saturation and value offsets are called "normalized" even though they are pixel offsets. Please rename these locals so each name says what it holds. Behaviour, layout and colour results must stay exactly the same.

In OnDragHue the code rotates `_normalizedHueCirclePosition` by -90° so that 12 o'clock becomes angle zero, and keeps the rotated vector as `normalizedPosition012`. That name fits, because it is a position. It then takes `Mathf.Atan2` of that vector and stores the result in `sign012`, wraps negative values by adding 2π, and computes hue as `1 - Clamp01(sign012 / 2π)`. The value is an angle in radians, not a sign, so a reader checking the hue formula is misled. I'll call it `angle012`. That keeps the "012" suffix, which links it to the rotated frame the comment describes.

The inverse path that places the hue grip has the opposite problem. It computes `π/2 - H·2π`, an angle in radians, and calls it `normalizedPosition012`, the same name the drag handler uses for a vector. It then feeds that value into Cos and Sin to fill `_normalizedHueCirclePosition`. Reusing the name for something of a different kind hides the fact that this is an angle in the ordinary unrotated frame. Plain `angle` is accurate here, and leaving off "012" marks that it is not in the rotated frame. A few lines further on, `hueLayoutRadius` holds the parent RectTransform's `sizeDelta`, or `Vector2.one` as a fallback, and only its `.x / 2` becomes the radius. Calling a size vector a radius invites someone to drop the halving, so `hueParentSize` is the better name.

In the saturation/value layout, `normalizedSaturation` and `normalizedValue` are `(S - 0.5) * width` and `(V - 0.5) * height`. These are pixel offsets from the centre of the square, as the comment says: S = 1 on a 117-wide square gives +58.5. They are not normalised at all. `saturationPos` and `valuePos` say what they are and match how they are used, since each is assigned directly to `AnchoredPosition`.

I considered a wider cleanup: pulling the 2π factor out, or sharing the angle conversion between the drag and layout paths. I've decided against it. The goal is readability with zero behavioural risk, and every expression stays exactly as it is apart from the identifier. All of these are locals inside single methods, so no other file or member is affected. The only checks I need are that each old name is replaced at every use within its scope, and that the new names don't clash with fields or other locals. `angle` is the one I need to watch, because it is generic. The fallback `Vector2.one` branch, the negative-angle wrap and the `defaultHueLayoutRadius` default all stay untouched.

A test, if one exists for this view, should pin down the round trip. Setting H to 0 and 0.25 should put the grip at 12 o'clock and 3 o'clock respectively. Dragging to 3 o'clock should give a hue of 0.25. S = 1 on a 117-wide square should give an anchored offset of 58.5. Those values should be identical before and after the rename.